The configuration page gives no clear on-screen way to turn the Local and Download options on or off. A user should be able to flip each one with a switch, and tapping the text label next to a switch should flip it too, since the labels are larger and easier to hit on a phone. Whatever the user sets on the page has to reach the shared configuration, so that Start picks the local copy or the download correctly. The tests should drive these options the way a user would, not by setting the view model directly.

The configuration tests set the options behind the page's back. One test runs `viewModel.ToggleIsLocalCommand` twice before `StartCommand`. The other sets `viewModel.IsLocal` and `viewModel.IsDownload` directly. Both pass whatever the page shows, so nothing checks that a user can reach these options or that a change on screen gets to `Configuration.Instance`. I want a `Switch` for Local and one for Download, bound to the view model's `IsLocal` and `IsDownload`, and a label in front of each. Each label gets a `TapGestureRecognizer` whose command flips its switch. The toggle command that already exists on the view model is probably the right thing to wire to the Local label, and Download needs a matching one.

The binding has to be two-way. Setting `IsToggled` on a switch must update the view model and, through it, `Configuration.Instance`, because the second test now only flips `switches[0]` and `switches[1]` and still expects Start to choose between the local copy and the download. The new labels sit before the label that prints the tabs JSON, so the first test can no longer take the first `Label`. It has to take the last one and treat `labels[0]` and `labels[1]` as Local and Download.

The first test should tap each label once, on the UI thread through `phone.Run`, and then check that both switches read on and that `Configuration.Instance.IsLocal` and `IsDownload` are true. Tapping both again should turn them off, so `StartCommand` runs with the same state as before and the rest of that test stays valid. In the second test, toggling the switches replaces the direct property writes, and the download-path checks should not change.